The min-dim curve selection for the 1–10 V feature uses the wrong numeric values for four curves. Linear 1–9 V, Log 1–8 V, Reversed Linear 1–9 V and Reversed Linear 0–5 V are tied to indices that don't match what the device expects. A user who picks one curve may get a different curve on the hardware, or see the wrong name for the value read back. The curve IDs should match the device's encoding everywhere they appear.

Right now MinDimFeatureMapper gives Curved the value 2 and Linear 1–8 V the value 0. Both of those are right. The mapper then gives Linear 1–9 V 4, Log 1–8 V 5, Reversed Linear 1–9 V 3 and Reversed Linear 0–5 V 1. The correct values are 3, 1, 4 and 5 in that order. The same wrong values appear twice in this file: in the calls to the Add…SelectableLinearIfEnabled helpers and in the availableCurves dictionary built in the second method. They also appear in the curveSelectionDefaults table in FeatureMinDimLevel1To10V. If I fix only one place, the offered values and their display names drift apart. So I'm correcting all three places together rather than adding a remapping layer, which would hide the bad constants instead of removing them.

The FeatureVersion >= 1 gate stays as it is. The two reversed curves are still offered only from version 1, and they now get 4 and 5. Devices below version 1 therefore see the values 0–3. That is probably the intended contiguous range, and it's worth checking against the device spec. Any persisted settings or other code that stores these raw numbers probably needs a look too, since the same number now means a different curve. A test should pin down each curve name to its exact value. It should cover both feature-version branches and check that the mapper's values, the dictionary keys and the defaults table agree.